Once a fighter is dead, further hits still land on it. Attacking a defeated enemy after the win changes the outcome text, and extra enemy hits keep draining a dead player's health. A dead fighter should ignore incoming hits so the result and the health bar stay settled.

Right now `hit()` on both `PlayerControl` and `EnemyControl` decrements `_hp` without looking at `_stt`. Once `_stt` reaches `status.die`, any further leg attack still counts as a hit. That probably re-triggers the death and win handling or pushes the health and fill state further. The fix is an early return at the top of each `hit()` when the fighter's status is already `die`. I prefer that to guarding every caller, such as the attack checks, because `hit()` is the single point where damage lands.

The test should pin down two things. After the player's win, a full AttackLeg, CheckAttackLeg, FinishAttack sequence must return the same output as the win line. After Replay, the loop should run one more enemy CheckAttackLeg than before, so an extra hit lands past the kill. The player's `_hpControl._spr.fillAmount` must then read exactly 0, and the lose line with score 0 must still follow.